Filters by common-ID path can only name a column directly on the queried table, as "Table.Column". Anything longer is rejected with "names no column of …". The new MetaData business objects need to filter on the table a foreign-key column points to. An example is columns whose table has a given key, written "Column.Table.Key". Without this, every such lookup has to be done by hand. A path of three or more steps should select the rows whose foreign key refers to a row matching the rest of the path. The step can repeat. Ordering by a plain column should keep working.

Today `ToWhereSql` and `GetOrderByColumn` both call a private `FindColumn(oTable)`. That method splits `CommonIDPath` on '.' and accepts the path only when it has exactly two parts and the first equals the table's `CommonID`. It then returns the column name as a string. Any path through a related table fails the `Length == 2` check and throws the "names no column" result. The doc comment even says a path through related tables is not read. So a filter like "Column.Table.Key", which the MetaData schemas are set up for, cannot be expressed.

I'll split the path once and pass it to `FindColumn`. I'll relax the check to `>= 2` and return the `SchemaColumn` itself, since I need its `References` and `Name`. When the path has more than two parts, the second step must be a foreign-key column. I'll build the condition as "column IN (SELECT pk FROM referenced table WHERE …)". The inner WHERE comes from a new `IDOperativeByCommonID` over the referenced table's `CommonID`, joined with the rest of the path, with the same operator and value. Recursing this way handles any depth and reuses the existing binding of parameters into the shared `oParameters`.

I prefer a subquery to a join. The caller builds the rest of the statement around `ToWhereSql`, so a subquery keeps the operative self-contained. The subquery uses `PrimaryKeyColl[0]`, which assumes single-column keys. That probably holds for these metadata tables, where the first column is the generated key, but it deserves a look.

For edge cases, a column with no `References` needs a clear error rather than a null dereference, so I'll throw a result naming the path and the column. A bad first or second step still hits the existing "names no column" error. Ordering isn't meaningful through a reference. `GetOrderByColumn` passes the full split path to the same `FindColumn`, which now only checks the first two steps, so a longer path there would order by the foreign-key column itself.

The batch-side `LoadWhere` should build its path from the schema's `CommonID` and `ProductFamily` rather than its name and a fixed family. `CreateSchemaTable` needs to accept a common ID for each column. Tests should check that a two-step path still produces a plain comparison. They should check that "Column.Table.Key" produces the nested IN with the right parameter, that a three-level path nests twice, and that a column without a reference throws.